The lobby chat test only checks that the chat button opens the chat screen. It never checks that a player can send a line. We need coverage for the whole round trip. Typing a message and pressing send should clear the input, reach the server, and get a success answer. The message should then appear in the world channel list as the player's own line. Without this, regressions in sending chat go unnoticed.

The current test, LobbyChatButtonOpensChat, clicks lobby.chatBtn through UICamera.Notify and asserts that the chat controller is active, and it stops there. I'll extend it into ChatLineIsSentAndListed, reusing WithLobby and OpenController. After the screen opens I grab the ChatWindow view, fill uiInputMessage, and click btSend. The input should be cleared at once, before any server reply. The reply comes back asynchronously, so I need to know when it arrives. The IChat module exposes mOnSendChatCb. I wrap it to record the return code and then call the original handler, so the view still updates exactly as it normally would. I don't replace it outright. Then PumpUntil on the logic waits until the recorded code is set.

The test should pin down three things. The answer must be 0. A UIChatMessageItem must exist under the view. Its right-side content, itemContenRight (the field's spelling is odd but it is what the code uses), must carry the sent text as the player's own line. Because the first UIChatMessageItem is read, this probably assumes the world channel is empty when the screen opens. That is worth checking in the fixture.